The event a screen raises to ask for a bot to be deployed is a type called Cqgb. That name says nothing. Some files reach it through project-wide aliases and others use the bare name, and one alias shares its name with a separate nested twin class in TUUIRoot. Readers cannot easily tell which type a screen is sending or listening for. The deploy request should have one descriptive name, used the same way by every screen, connector and twin class. Deploy behaviour, including the refusal in Hangar mode, must not change.

Right now the connector registers `DeployBot` on the screens UIGarage, UIOptionsMenu, UIOptions, UIMapSelection and UIDeathScreen. Each registration uses `CreateEventStruct<Cqgb>`, and the handler itself takes a `Cqgb`. Under Hangar mode the handler refuses to deploy and only logs. The event class defines global aliases, `TUUIEvent_DeployBot` and `UILocalUserBotDeployMessage`, that both point at `Cqgb`. So callers spell the same request three ways. UIGarage builds a `Cqgb` directly, UIMapSelection builds a `TUUIEvent_DeployBot`, and TUUIRoot declares its own nested `TUUIEvent_DeployBot` that subclasses `Cqgb` so the twin's listeners receive it.

The cause is that the real class has a meaningless name and the aliases paper over it. The `TUUIEvent_DeployBot` alias is the worst of them. A file that writes that name could mean the aliased base class or TUUIRoot's nested subclass, depending on scope. A listener typed on one and a dispatch of the other behave differently.

I want to rename the class itself to the descriptive name that already exists as an alias, and drop both global aliases. Keeping the aliases and only tidying call sites would leave the name clash in place. Renaming only the alias would still leave the type showing up as `Cqgb` in signatures and generic arguments. Renaming the class means every `CreateEventStruct<...>` in this connector and the `DeployBot` parameter type carry the real name. The nested twin in TUUIRoot then derives from the renamed class and keeps its own name with no global alias competing for it.

Other places have to follow. UIGarage's `new Cqgb()` needs the new name. In UIMapSelection, `TUUIEvent_DeployBot` was probably resolving through the global alias to the base class. It should name the base class explicitly so it keeps dispatching the same type as before, not the twin subclass. Any file that relied on the global alias for the namespace now needs a `using Assets.Scripts.Game.Events.Systems`. At least one file gets that directive. I still need to search the whole project for remaining `Cqgb` and alias uses, including anything matching events by type name at runtime or serializing it.

A test should check three things. The request dispatched from the garage, with `BotBuildName` and `VehicleMode` set, still reaches `DeployBot` on every screen that registers it. Under the Hangar game mode the handler still only logs and makes no deploy state change. A dispatch of TUUIRoot's twin subclass is still received by listeners registered for the renamed base type.